In the penalty scene's game manager, the method that spawns the kicker at startup is named after the goalkeeper ("Portero"). Its summary comment also says it spawns "the kicker only". Anyone reading Start or searching for how the shooter gets created is misled. The method and every comment that refers to it should name the kicker, so the code reads truthfully. Behaviour should not change at all.

Start calls InstanciarPortero right after global_manager is assigned. The method's own doc comment says it spawns the kicker: the player's team when it shoots, the rival's otherwise, indexing Pateadores by team code minus one. It then sets jugador_instanciado. The code after the call in Start depends on that spawned object: it looks up the "Pateador" tag and takes anim_pateador from it. So the object created is clearly the kicker (pateador), not the goalkeeper (portero). The name is simply wrong. The wording "kicker only" also reads oddly next to the name, as if contrasting with a goalkeeper.

I'll rename it to InstanciarPateador, which matches the tag and the existing field names. I'll update the call site in Start, the ordering comment that mentions it, the closing "Termina" marker, and drop "only" from the summary. I won't touch the body or the call order, because the comment in Start requires the spawn to happen after global_manager is set and before the tag lookups. The method is private, so it has no outside callers in code. Still, I should search the project for the old name, in case it is referenced elsewhere, for example via SendMessage or Invoke strings. Behaviour should stay identical: after Start, exactly the expected team's kicker exists and anim_pateador is found.